The main menu tests cover the social links and similar buttons, but not the flows that actually start play. Nothing checks that a first-ever new game goes through How To Play, the player/difficulty/garage pages and the intro comic. Nothing checks that a two-controller game saves both players' vehicles and colours. Survival's boss-gated level unlock is unchecked, and so is exiting the game from the menu. I want end-to-end scripted tests for these paths, asserting the pages shown and the saved preferences, so regressions in menu navigation or save state get caught.

Today MenuTests drives the game through Game.Play scripts built from Game.ToMainMenu plus click, wait, screen and prefs commands. The existing facts stop at things like the social link buttons, which assert on the "open ..." output. None of them reaches the pages that start a run: New Game, Survival and Exit. Those are the flows players hit most, and they write the continue state (playerContinue, playerContinueLevel, difficulty, players, vehicles, colours, playerGameCount). That state is exactly what would silently break.

I plan to add four facts in the same style and use a Screens helper that splits the output into one string per screen command. For the first-ever game, a fresh home has no playerGameCount. So clicking New Game should not show the PLAYERS page first (s[0] has no "PLAYERS"), which I take to mean How To Play comes first. After dismissing it, the players page should say player 1 is on keyboard and mouse, ask for more controllers, and leave button "2" off. Then I pick a vehicle and GO!, and the comic page appears. Dumping prefs at that point pins the saved continue state: level 1, wave 1, difficulty 2, one player, Libra, colour vehicle2, playerGameCount 1. Pressing Return eight times should step through the comic into CPage_Game on "THE OUTSKIRTS". The count of eight and the waits are my guess at the comic length, so I may need to tune them against the real page.

The second fact seeds playerGameCount to 1 with Game.Seed, so How To Play and the comic should be skipped, and starts with "pads 2". Then button "2" should be live and "3" off, and the first label should mention controller 1. After choosing two players, CHAOS and a garage for each, GO! should land straight in the game. The prefs should record difficulty 4, two players, a second Libra with colour vehicle10, and game count 2. I am inferring that the difficulty index 4 corresponds to the button I click. I need to check that against the difficulty page coordinates before trusting the assertion.

For Survival I seed enemyCountboss1 to 1. The level page should show "NO TIME SET", with a locked-font button at 0 90 but none at 0 225. The coordinates here are my reading of the layout, and that reading is what the DoesNotContain depends on, so I should confirm them against a real screen dump. Clicking the locked button should show the unlock hint. Clicking the open level leads to the garage and then a game labelled "SURVIVAL", with playerSurvivalLevel 1 and playerContinue 2. That last value presumably marks survival rather than a normal continue, which is worth a quick check.

Exit is the odd one. After clicking it there should be no further "page:" output, and a second Play on the same home should show trophyMarathon saved with "| crypto 1". I assert on a later run rather than in-process because the point is that the value survived the quit.

These tests depend on fixed click coordinates and wait counts, so they are brittle by nature. I keep assertions to labels, button states and pref lines rather than full screen dumps, to limit churn. No production code needs to change. Only the helpers Game.Seed, Game.NewHome and Screens must exist and behave as I assume, which I still need to look at.